Formulas that reference another sheet, such as =Sheet2!A1 or =SUM('Other Sheet'!A1:A3), are evaluated against the wrong sheet. Only the text after the first '!' survives, so the sheet name is thrown away and the lookups read from whatever sheet is current. Cross-sheet formulas should resolve their cells and SUM ranges against the sheet they name.

Right now, when the formula string contains '!', I keep only Split('!')[1]. That drops the sheet prefix and also everything before it, such as the leading "=" or "SUM(". After that, every lookup, including the SUM range read through currws.get_Range, hits currws, which is still the starting sheet. The fix has to keep the formula intact and point currws at the named sheet. I take the text before the first '!' and trim it back to just after the last operator or delimiter ('=', '(', '+', '-', '*', '/', ','). That is the sheet name. I strip single quotes and look it up in CommonData._WORKBOOK.Sheets. Then I delete every occurrence of "prefix!" so the IF/SUM parsing below still sees the usual shape.

There are limits. Only the first prefix is handled, so in a formula that mixes sheets the other prefixes are left in place. A quoted name containing one of those delimiters, like 'A-B', gets cut in the wrong place. An unknown name probably makes the Sheets indexer throw, and that still needs a look. The SUM comment needs updating to describe the new origin of currws. Tests should cover =Sheet2!A1, =SUM(Sheet2!A1:A3), a quoted name with spaces, and that the prefix-free formula path is unchanged.